The phone-number panel has misspelled identifiers. The protocol combo box is called "cmbNetlProto" where its neighbours use "Ntel", and the QTime translation helper is spelled "TransalteSubQTime". Fix the spelling so the code is consistent and searchable, with no change in behaviour.

In this panel the protocol combo box field is declared as cmbNetlProto, while the interface combo right beside it is cmbNtelInter. The recursive helper that walks child controls looking for QTime instances is named TransalteSubQTime, and the constructor calls it. Both are typos. Renaming the field to cmbNtelProto and the helper to TranslateSubQTime is a pure rename. The helper is private, so its recursive call and the constructor call are the only references I need to update in this file.

The field rename reaches further. The designer file creates the control, adds it to grpTelParam's controls, and sets the control's Name string to "cmbNetlProto". The partial class that fills the combo and wires up cmbNetlProto_SelectedIndexChanged must follow, and I'll rename that handler as well. The UI test looks the control up by its Name string, so it has to change to "cmbNtelProto". While I'm in the fill code I'll also rename the locals that pull apart the high and low nibbles of protocollo to match what they select. The test should confirm that setting the renamed combo still writes 0x12 into param_num[1].protocollo.